The avatar SDK config editor, a partial class split across many pieces, no longer compiles. Several pieces each define the same private members with identical signatures: ApplyEyeMovementTest, ApplyEyeMovementTestToBlendShapes, AutoAssignEyeMovement, DrawGender and others. The compiler rejects the duplicates, so the whole editor assembly fails to build. Each member should have exactly one built definition, so the editor compiles and its inspector works again. The extra versions should stay somewhere readable for later comparison, but must not be part of the build.

In this piece of AvatarSDKConfigEditor there are three members that also exist, with the same signature, in other pieces. The first is AutoAssignEyeMovement, which assigns eye bones and the skinned mesh and, when the config has blend shapes, the gaze blend shapes, depending on EyeMovType. The second is ApplyEyeMovementTest, which here only returns early when _eyeMovementTestMesh is null and otherwise sets EyeCloseLeft and EyeCloseRight to _eyeMovementTestClose times -85f. The third is DrawGender, which draws an enum popup for BundleConfig.Gender inside its own section. For ApplyEyeMovementTest, the copy that stays built lives in another piece. Duplicates of the other two are probably elsewhere too, and I still need to confirm exactly one remains for each.

I considered renaming or merging the variants, but that means choosing behaviour by hand across many pieces. Instead I keep one designated built copy per signature and delete the surplus ones from their pieces unchanged. I move those surplus copies into a single file that is excluded from compilation (Compile Remove). Above each copy, a note records which piece it came from and which piece holds the built one. The same cleanup applies to other pieces, such as the fallback settings drawer and the blend-shape helpers.

The main edge case is behaviour drift. The copies are not identical. The built ApplyEyeMovementTest starts the test and drives bones, gaze blend shapes and eye-close, where this copy only set eye-close weights. Callers in this piece now get the built version, and that needs a look. A check should confirm the assembly builds, that every moved member has exactly one compiled definition, and that the gender popup and eye-movement test still work in the inspector.